Saving a credit note type writes its audit trail and activity stream entries before the BeforeSave script runs and before the data is saved. If the script aborts or rejects the save, or the save itself fails, the logs still record an edit or creation that never happened. Auditors and users reading the activity stream are misled. Credit note types should only produce "created" or "updated" entries once the record is actually stored. Edits should still be logged under the original code, with the field-level detail. The debit note type, payment method and shipping method screens have the same problem and should behave the same way.

Right now the credit note type save checks for an empty key and then logs straight away. For a Modified row it takes the CNType value from the Original row version, writes an Edit audit entry with the detail from GenerateAuditTrailEventMessage, and writes an "updated" activity entry. Any other row state gets a New audit entry with an empty detail and a "created" activity entry. Only after that does it run the BeforeSave script, check ErrorMessage and the abort flag, copy the dataset and call SaveData. The code's own comment says it: a script that aborts or fails the save still leaves these log lines. That is the bug. The logs are written too early.

The obvious fix is to move the logging block below SaveData. But I can't keep reading creditNoteType.Row there. SaveData very likely accepts changes on myDataSet, and then the row would read as Unchanged with no Original version. The edit branch would never be taken, and the original key and the diff would be gone. The code already copies the dataset into ds before SaveData, and a comment notes that the broadcast still carries the pending state. That copy keeps the RowState and both row versions. So I'll take the first row of its first table and use that row for the state check, the original key and GenerateAuditTrailEventMessage. This is probably safe because the entity holds a single row, but it's worth confirming that nothing puts extra rows in that table. For a new record the key still comes from creditNoteType.CNType, which is the current value, so that stays as it is.

The logging goes after SaveData and before DataSetUpdate.Update and the AfterSave script. By that point the record is committed. If the broadcast or AfterSave then throws, the log still matches what is in the database, which is correct. Putting the logs after AfterSave would lose them whenever that script fails even though the data saved. That is the opposite error.

One change in behaviour follows from this. The copy is taken after BeforeSave, so the edit diff now includes any field changes the script makes. Before, it showed only the user's edits. I think that is more accurate, because the log describes what was stored. A rename is still logged under the old code, since the copy keeps the Original version. Create entries still get an empty detail.

The same reordering is needed in the debit note type, payment method and shipping method commands. Each has the same early block, and each should read from its own pre-save copy: ds, syncDataSet, or whatever that method uses. The shipping method's summary comment lists the step order, so it needs to say that logging now comes after the save. Any other maintenance commands built the same way probably need a look too.

Tests should cover several cases. A BeforeSave script that sets the abort flag or an ErrorMessage should produce no audit and no activity entry. If SaveData throws, say on a duplicate key, there should be no entries either. A successful edit that renames A to B should log under A with a non-empty diff. A successful new record should log a New entry under its own key with an empty detail. It would also help to check that a field changed by BeforeSave shows up in the edit diff.